The customer display and the player break in ways the web API tests do not catch. Product updates change the bound list off the main thread. A delete drops the total and message it carries. A line added after a delete can get an ID that is already in the list. A saved play list with no playable file makes the player loop without end. I want tests that pin each of these down so the display stays correct and the app stays responsive when it is driven remotely.

Today the page takes product updates off `_productQueue` and runs `ProcessProductAsync` on the worker loop, so `ProductList` and the bound properties change away from the main thread. A new line gets `ProductList.Count + 1` as its ID, so after line 1 is deleted while line 2 remains, the next new line also gets 2. The delete branch returns before the total and message are set. In `PlayerPage`, a missing file calls `PlayNext()` again. When the queue runs empty, the saved list is loaded again whether or not anything played, so a saved list with nothing playable cycles forever. The fixes go in the page and the player: run the processing through `MainThread.InvokeOnMainThreadAsync`, take the highest ID plus one, apply total and message on delete, and guard the refill with a flag that is set only when something really played.

In the tests, the first case first posts a "listo" command and waits until it shows. Only then does it grab `ProductList` through `Phone.Run` and subscribe to `CollectionChanged`. Otherwise the reset could still be emptying the list and add stray events. The test records `!Phone.IsDispatchRequired` and asserts exactly `[true]`, which means one change and on the main thread. Comparing with the whole list also catches extra events.

The delete case now sends a total and message and checks both labels. It then adds "Miel" with no ID and expects line 3 next to line 2, with the empty quantity shown as blank. For the player, I set `NativeApi.Option.PlayList` to a path that does not exist and post an unplayable list. A later playable post must still reach Playing, which proves the refill loop stopped.